The WinForms GUI carries leftovers that keep the build from being clean. Several forms import namespaces they never use, such as System.Data and, in one form, Microsoft.VisualBasic. The session-grid handlers also no longer match the delegate-running helper they call. The forms should compile cleanly against the current helpers, with no change in how the grid, buttons or progress bar behave.

In this form, the handlers for busy start, item added, item removed and items cleared each pass a lambda to a shared helper. The lambda toggles the context-menu buttons through SetButtonsStatus and shows or hides progressBar. The helper probably marshals the work onto the UI thread. It now seems to expect a second argument, or the single-argument call has become ambiguous between overloads. So I pass an explicit null as that second argument at each of the four call sites. I do not want to reshape the lambdas. The lambda bodies stay the same, so button state and progress bar visibility should behave as before. I still need to check what the helper does when it receives null, so that it does not skip or change the call.

Nothing in this form uses System.Data, so I drop that import here and in the sibling forms. In one form I also drop Microsoft.VisualBasic and a redundant this. qualifier. I still need to check the other callers of the helper for the same signature issue. No unit test fits well here. The check is a clean build plus a manual pass where adding, removing and clearing sessions still updates the buttons and the progress bar.